Two problems with the pictograms and photos of a pickup request. First, when they are read back there is no guaranteed order. The galleries add new ones at the end and the viewer opens an image by its position, so the wrong picture can open. They should come back in the order they were stored. Second, adding the same image twice is refused, but the caller that handles this case looks for the words "constraint violation" in the error, and the raw SQLite text may not contain them. That failure should always be reported in a form the caller recognises.

GetPITT_Ritiri selects NomeFile and FileBinary from Ritiri_PITT, filtered by IdRichRitiro and F_Escludi, with no ORDER BY. SQLite is then free to return rows in whatever order its plan gives. There is a unique index on (IdRichRitiro, F_Escludi, FileBinary), and it starts with exactly the filtered columns, so the planner probably walks it. That would sort the images by their Base64 content, not by when they were added, and the viewer opens by position. Ordering by rowid gives insertion order for an ordinary rowid table, and it needs no new column or schema change. SQLite may reuse a rowid after the highest row is deleted. Even then, a new row still gets a rowid above every row that is left, so the relative order of the present images holds.

For the duplicate case, AddPittogramma returns ParamErrorMessage, which ParamRun fills from ex.Message in its catch block. ChangeRitiro searches for "constraint violation", but the exact wording of the message depends on the provider. Matching message text from inside AddPittogramma would be just as fragile. Instead I want the SQLite result code, which is stable. I'll add a thread-static field next to ParamErrorMessage that holds it: the SqliteErrorCode when the exception is a SqliteException, and 0 otherwise. The catch block must set it on every failure, never only on SQLite ones, so an older code on the same thread cannot leak into a later, unrelated error.

When the code is 19 (SQLITE_CONSTRAINT), AddPittogramma puts "constraint violation: " in front of the original message. It does not replace the message, so the detail stays available for logs or dialogs. Code 19 covers every kind of constraint, NOT NULL included, not only the unique index. The insert always supplies a NomeFile, since a null name becomes "", so that is probably acceptable. I still need to check that ChangeRitiro's substring test matches this exact casing. The success path stays the same, returning true with an empty string.

A test should pin down three things. Adding the same bytes twice for the same request and F_Escludi returns false, with a message that contains "constraint violation". A failure that is not SQLite, or not a constraint error, carries no such prefix, even right after a duplicate. GetPITT_Ritiri returns images in the order they were added, including images whose Base64 would sort differently.